Several local variables across the ServiceDesk code have cryptic names, such as cmps holding email readers and xmlReader holding a record that is not an XML reader. They make the code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the method that builds the list of EmailReader objects, the result of ProcessEmailDataProvider.GetEmailReaders(true, PartitionId) goes into a DataObject named cmps. The method null-checks it, then iterates its DataRecord collection with a loop variable called xmlReader, passing each item to the EmailReader constructor. Neither name says what the value is. cmps hints at nothing related to email readers. xmlReader suggests a System.Xml reader when it is really a data record. I rename them to readerRecords and readerRecord so the loop reads plainly.

This is the same cleanup I'm doing elsewhere: fvvds, svs, fff and procttpe become descriptive names. I am only changing names, so the null check, the loop and what it returns stay exactly as they are. Both names are local, so nothing outside the method depends on them. I should still check that readerRecord does not shadow a field or another variable in scope. There is nothing new to test. A successful build and the existing behaviour of loading email readers are enough to confirm it.